The comments in the mini-game tests still carry internal job codes. The file header lists each game with a code, from Đoán Chữ (J45) through Tương Phùng (J50), and each test's summary comment opens with "J45:", "J46 rules:" and the like. Those codes mean nothing to anyone reading the tests without the old tracking list, and they clutter text that should simply describe what the player does and what the game must show. The comments should name the games and describe the behaviour in plain words, matching how the other test files in the project read.

The header of this mini-game test file lists six games: Đoán Chữ, Oẳn tù tì, Du Long, Xổ Số, Hoa Đăng and Tương Phùng. Each name is followed by a code in parentheses, J45 through J50. Every test's summary comment begins the same way. The comment above DoanChu_HintsAnswerAndTopTen starts with "J45:". The second test of each game starts with "J45 rules:", "J46 rules:" and so on. The sentences after those prefixes already say what the test checks, such as the free hint opening a letter, the bet going over the socket, or the spin charging every line's bet.

The problem is that the codes point at an outside job list, not at anything in the code. A reader learns nothing from "J47" that the test name DuLong_SpinPaysTheWonLinesAndJackpot and the sentence after it do not already say. I am removing the same kind of tag from the event hub tests (J78 to J82), the skill tests (J21) and the home tests (J05, J11, J12), so this file should follow the same wording. If one file kept the tags, it would look like it still depends on that list.

One option would be to swap each code for a longer reference. Another would be to move the codes into a trait or attribute on each test. Both keep the outside numbering alive, which is what I want to drop. The test names already group the tests by game, so plain prose is enough. Where a code was the only thing that introduced a comment, I start the sentence with its own subject and capitalise it: "A free hint opens a letter…", "The bet and the hand go over the socket…". The "rules" comments become "Rules: …", the same as in the other files. The tests' edge-case comments keep their exact wording after the prefix. That includes the time_out refund, the daily ticket limit, the missing token and the closed event, so nothing about what each test asserts is lost.

The header needs the same fix. It still has to name all six games in order, just without the parentheses, and the second line still ends "through the player's commands from the start." I also keep the lines broken where they were, with Tương Phùng opening the second line.

There are a few things to watch. Only comments change, so the [Fact] attributes, method names, helper functions such as the DoanChu answer path builder, and every command string must stay byte-for-byte the same. Some Vietnamese words with diacritics, like "ngân phiếu" and "Tương Phùng Lệnh", appear inside comments that I am editing. They have to survive the edit with the file's encoding unchanged. After editing I should search the file for any remaining "J4" or "J5" prefix I might have missed, and probably also check the rest of the test tree for leftover codes in files I have not touched.

No new test is needed, because behaviour does not change. What I do need to confirm is that the test project still builds and that the same set of tests is discovered and passes, the same way as before. That confirms the edit stayed inside comments.